The site now accepts a "CheckCode" or "Login" cookie only if it carries a signature made with the "CookieKey" setting. The tests must compute that same signature in-process, for example to plant a valid check code. Under Mono, that key reads as null once System.Web's configuration has loaded, so it has to be read first.

The test Stack constructor already forces DBHelper's class constructor to run first thing. That makes it read the "conn" setting before System.Web's configuration loads, because under Mono AppSettings returns null after that. The signing class is in the same position. Its static Key field calls Encoding.UTF8.GetBytes on AppSettings["CookieKey"]. If a test touches it only after System.Web is up, the null would probably surface as a type-initialization failure on the first call to Sign. So I force its class constructor right after DBHelper's and widen the comment to name both settings. Making the key lazy would not help, because a later read hits the same null.

The forcing sits before the SHOP_RUNNING early return, so it also happens when run.sh already serves the site. The tests sign values in either mode. The registration test should pin this down. It sets "CheckCode" to the signature of "2468", submits "2468", and expects to land on UserCenter.aspx. That only passes if the tests read the same "CookieKey" as the site's Web.config, which still needs a look.